Credit balances and payment-form lookups each have two near-duplicate methods, and different screens call different ones, so their behaviour can quietly drift apart. Each lookup should have one method that every caller uses, with the customer balance and payment-form results unchanged.

Credito has a RetornaSaldo(int) that sums credito rows, signed by cre_entrada_BT, and reads the result with double.Parse on the string form. Just above it sits a method that ends with a null-guarded Convert.ToDouble(dr["saldo"]), probably RetornarSaldo doing the same job. FormaDePagamento has the same kind of pair: RetornaOuIncluiFormaPagamentoPorReferencia, which looks up fop_descricao_VC and inserts the row when it is missing, next to RetornaOuIncluiFormaPagamentoPorDescricao. Keeping both copies invites divergence. The null-guarded version is the sturdier one, because it returns 0 when there is no row and avoids a round trip through a string. So I keep the existing methods and delete the duplicates rather than the reverse.

The callers must move with this. The customer screen fills txtCreditoCliente from the balance. The quick-sale forms look up "Depósito", "Dinheiro" and "Cheque". I still need to confirm that the kept methods use the same SQL semantics: the entry/exit sign and the create-when-missing step. A test should check that a client's balance and the returned payment-form code, including one that has to be created, come out the same as before.